Reading a single number from the database is spelled out by hand in several places, with its own null handling and conversion each time. The print-count check before editing an invoice should read it the shared way, so behaviour stays consistent and the code stays short.

Today AskEditReason asks App.Db.Scalar for print_count and wraps the result in Convert.ToInt64 with a `?? 0L` fallback. That fallback covers only a null result, such as a missing row. A NULL column value would probably come back as DBNull, and Convert.ToInt64 rejects that. The same fetch-and-convert dance is likely repeated elsewhere, which is why I want one helper on the database layer. I'll call App.Db.ScalarLong with the same SQL and parameter. I still need to confirm that ScalarLong treats both null and DBNull as 0. Convert is the only use of System in this file, so once the call goes that using can go too.

The rest of the method stays as it is. A printed count of 0 still returns true without asking, and new invoices with Id 0 still skip the query. The same cleanup pass also deduplicates the reminder SQL and the expiry naming in the calendar code. Other Scalar call sites probably need the same swap.

A test should pin three cases. An unprinted invoice must not prompt. An invoice printed once or more must prompt, with the count appearing in the message only when it is above 1. A deleted id or NULL print_count should count as 0 rather than throw.